Every call to the grid/world conversion helpers in the Lorsalio namespace has to pass a TileShape, even though most of our grids are square. That makes call sites noisy and repetitive. Calls to GridReferenceToPosition and PositionToGridReference should be able to leave the tile shape out and get square-grid behaviour. Callers that pass Hexagonal explicitly must behave exactly as they do now.

Right now the int and float overloads of GridReferenceToPosition, plus both PositionToGridReference overloads (the Transform one and the raw x/y one), each require a trailing TileShape argument. The int and float versions of GridReferenceToPosition and the x/y version of PositionToGridReference branch on whether tileShape is TileShape.Hexagonal and otherwise take the non-hex path. The Transform overload just forwards its localPosition x and z, plus the shape, to the x/y version. Since square is the common case, I'm giving tileShape a default of TileShape.Square on all four signatures. The parameter is already last, so existing callers keep compiling unchanged. The other route the code suggests is a second set of overloads without the parameter that forward to these ones. That would double the method count for no gain, so defaults are the lighter option.

Overload resolution needs checking. The int and float GridReferenceToPosition overloads differ only by argument types, so two-argument calls still resolve by type, the same way they do today. The Transform overload still forwards its tileShape explicitly, so a shape passed to it still reaches the inner method. A test should pin down that calls without a shape give the same results as passing Square explicitly, and that calls passing Hexagonal are unchanged.